The AISC 360-05 equation classes still depend on the Bentley.Structural.Globals namespace. They pass raw integer casts of nomenclature symbols into DisplayName, and they use the old screaming-case priority names such as PRIORITY_SHOW_IMMEDIATE and PRIORITY_SHOW_DETAILED. Those old names and the Globals dependency are going away in favour of the framework's own typed API, so these files need to move across. The shear equation for Eq. G2-1 is one of them. It must keep producing the same equation log text, and its entries must keep the same display importance as before.

Today this equation class has two branches, and both log Eq. G2-1 through AddEquationToLog. One branch includes a TimesFactor multiplier and the other leaves it out. Each builds a string array. The first six entries are fixed tokens such as "~*s~" and "~*B~". After those come symbol names, fetched with EquationNomenclatureHSSMitredKnee.DisplayName((int)EquationNomenclatureHSSMitredKnee.Symbol.X) for V_p, Phi_omega, F_y, A_w and C_v. Then come the formatted values from DoubleExtension.ToSmartString. Both calls end with "Eq. G2-1" and EQuationPriority.PRIORITY_SHOW_IMMEDIATE. The file also imports Bentley.Structural.Globals.

The cause is the migration to the framework's typed API. EQuationPriority is moving to members named High and Low, and DisplayName is meant to take the Symbol enum directly, so the integer cast is noise and loses type checking. The other equation files in this folder are being converted the same way. Eq. G6-1 and Eq. D2-1 become High, and the Sec. G5 web-area expression moves from PRIORITY_SHOW_DETAILED to Low. That tells me the mapping is IMMEDIATE to High and DETAILED to Low. Here both calls use IMMEDIATE, so both become High.

I could keep the int casts and simply add an overload. That would leave two ways to look up a symbol name and would hide mismatches between a symbol enum and its nomenclature class. Passing the enum directly means the compiler can reject something like an AISC360 symbol sent to the HSS mitred knee lookup. I also drop the Bentley.Structural.Globals using. Nothing in this file should still need it once the priority names change. I'll confirm with a build rather than assume it, since a stray type from that namespace would only surface at compile time.

The risky part is the positional placeholders. The two branches number their arguments differently. In the first, {7} is TimesFactor and {8} through {11} are symbol names. In the second, {7} through {10} are symbol names and {11} is PhiOmega. I'm only replacing the argument expressions inside the array, never reordering them, so each index comment stays true. The format strings themselves do not change. I also need to check the enum side. The typed DisplayName overload must accept EquationNomenclatureHSSMitredKnee.Symbol and return the same string the int version did. If the enum had explicit values that differed from the table index, dropping the cast could shift lookups. That is worth a quick look in the nomenclature class.

Beyond this file, every caller of the old priority constants and every int-cast DisplayName call across the AISC360 equations has to move together. Otherwise the build breaks once the old names are removed. The logger or report filter that reads priority probably needs to treat High and Low as it treated IMMEDIATE and DETAILED. I'll check that mapping so equations don't move between the summary and detailed views.

For tests, I'd pin the logged output of this equation for both branches, with and without TimesFactor. The rendered text for V_p, Phi_omega, F_y, A_w and C_v should match the strings produced before the migration. The tag should still be "Eq. G2-1", and the recorded priority should be High. A similar check on a Low entry such as Sec. G5 would confirm the detailed-only path still filters correctly.